The generated user controllers still carry using directives for namespaces they no longer need, some still under the old Vortal branding. The grid table also still uses the "VortalGrid" CSS class. The code should build cleanly under the Fenlalio names, and grids should pick up the Fenlalio grid styling.

This file builds a grid on _divGridZone, and its TableCssClass is still "VortalGrid". That class probably no longer matches the rebranded stylesheet, so the grid would render without its intended styling. I am switching it to "FenlalioGrid". Before I do, I need to check that the stylesheet actually defines that class. Otherwise the grid ends up unstyled in a different way. The file also imports Users.Commands, Users.CommandResults, the query-executor and data-contract namespaces, and two Fenlalio comparer namespaces. Nothing in this file uses them, so they go. I'll leave the section comments as they are to keep the generated layout stable.

The same cleanup applies to the other UserEditControllerGenerated parts and the Users controllers. I'll drop their unused imports, replace Vortal.ReferenceData.Mvc.Core.Models with the Fenlalio one, and mark the main generated class partial to match the other parts. The check is that the project compiles with nothing left unresolved, plus a test that the rendered grid carries the FenlalioGrid class.